The payment refund screen has no test showing that, when it opens for a receipt, it loads that receipt's payment type and marks the tenders that were used. Add a test that guards this. Otherwise a refund could show the wrong payment type or tick the wrong tender boxes, and nobody would notice.

The test class already holds tests that sign in, insert rows with Exec and a NewCode helper, and then assert on the result. I want one more that covers frmPaymentRefund. I'll insert a Payment row with a fresh receipt code. Its PaymentType is 'Cash', but the whole 115 sits in CreditCard, with Cash and Change both 0. Because the type and the tender differ, the test can tell apart a form that reads the tender columns from one that guesses from the payment type. It also catches a form that ticks every box.

Next I set Receiptnumber, show the form and pump Application.DoEvents so the load logic runs. I find the controls by name with Controls.Find searching recursively. textEdit5 should hold "Cash" after trimming, chkCreditCard should be checked, and chkCash should be unchecked. The name textEdit5 is unclear, and the test depends on it staying as it is. The form is disposed inside a using block so it doesn't leak between tests.